After opening or saving a file, the notepad's status bar should show only the file name, such as "a.txt", after the last directory separator. Today it only cuts at backslashes, so on a host whose separator differs it shows the whole path. The tests currently accept the full path and should expect the bare name.

In the open and save handlers, the code finds the last backslash in `f` with `LastIndexOf('\\')` and sets `statusBar1.Text` to the part after it. On the device the separator is a backslash, so that works. Where paths use a different separator, the search returns -1. Then `Substring(0, f.Length)` puts the full path in the status bar. The existing tests assert `Pasek.Text` equals `plik`, the full path, which probably only reflects that behaviour. I'll search for `Path.DirectorySeparatorChar` instead of the literal. That keeps the device behaviour the same and makes the trimming correct on the test host. `Path.GetFileName` would also do it, but it would change the code's hand-written style for no gain.

The tests should pin "a.txt" after a successful open, and again after the failed open of the locked "b.txt". That second check shows a read error leaves the status bar alone. Save-as should also show "a.txt". The error message still quotes the full `Path.Combine(katalog, "b.txt")`, so that assertion stays as it is.